When a cell's component is destroyed, its clear-all listener stays registered if the cell could not accept input at that moment. Clearing marks destroys only the mark component, so the mark objects stay in the grid. Leaving a game should leave no stale listeners and no leftover mark objects.

The cell's teardown always removes the OnBlockBtnClick and OnDataComplete listeners. It removes the OnClearAllBtnClick listener for ErasureBlock only when _canInput is true. Whether a cell accepts input can probably change after it registers, for example when it turns into a preset. In that case the guard skips the removal and the dispatcher keeps a delegate pointing at a dead object. Tracking the flag's value at registration time would be fragile. Removing the listener without a condition is simpler, and removing a handler that was never added is presumably harmless, though I should check EventDispatcher to confirm. The mark cleanup has a separate bug: Destroy(_markDic[key]) destroys only the component, so the mark objects stay as children of the MarkGrid slots. Passing .gameObject removes them.

The game-scene controller also needs to unregister its OnNumAddCompleted and OnNumReplaceCompleted handlers. Tests should check two things. After returning home, no dispatcher delegate should target GameSceneUICtrl. Counting mark slots by child count alone should no longer find leftovers after the marks are cleared.